The legend images in the network-site CCG report fragments are built through two near-identical helpers, one for running arrows and one for stopped arrows. Every caller must choose the right helper by name, and each sibling fragment repeats the same pattern. I want the legend cells populated the same way everywhere, with a running or stopped flag instead of a separate helper per arrow kind. Any legend element, including non-arrow visuals, should also get the same bordered, centred, copy-friendly wrapping. This keeps the legends consistent across fragments and makes them easier to maintain.

Right now `populateLegendImages` fills each legend `TableCell` by calling either `PopulateLegendCellWithRunningArrow` or `PopulateLegendCellWithStoppedArrow` with a brush from `TryFindResource`. Normal movement, opposed, slip lane, opposed slip lane, other-MC running, not-all-MC running and continuous movement use the running variant. Stopped movement, turn-on-red and other-movement-stopped use the stopped variant. The only real difference between the two helpers is the arrow shape, so the split is in the method name, not in a parameter. The sibling CCG fragment has exactly the same block of ten calls, so the duplication repeats across files.

I'll move every call to a single `PopulateLegendCellWithArrow(cell, brush, running)`. The boolean carries what the method name used to carry: `true` for the seven running entries and `false` for the three stopped ones. The brushes and cells stay paired exactly as they are today, so the rendered legend should not change. I'll make the same edit in the other CCG fragment so both files read identically. Where `PopulateLegendCellWithArrow` ends up living still needs a look. It probably belongs somewhere both fragments can reach, not copied into each one. The old two helpers can go once nothing calls them.

I'm choosing a flag rather than keeping two thin wrappers because the running and stopped cases only differ in geometry. One entry point means a new legend row can't get the wrong helper through a copy-paste slip, and the call sites line up visually. A shape enum would be more than we need, since there are only two arrow kinds.

I also want a general `PopulateLegendCell(TableCell, FrameworkElement)` for legend entries that aren't plain arrows, such as the undetected-movement arrow with its drop shadow. It clears the cell's blocks, then wraps the element in a transparent `Border` that is 2 larger in each dimension, with a padding of 1. That border goes into a `BitmappableInlineUIContainer` centred on the baseline. The preferred copy sizes match the border, and the copy source sizes are double, so copying gets a sharper bitmap. The container sits in a centre-aligned `Paragraph`, with an empty `Run` after it so the paragraph has text content and lays out like a normal line. I'm adding a small `createRun(string)` helper next to it. Its purpose beyond wrapping `new Run` is unclear, and I'll probably keep it only if it keeps the style consistent with the other fragments' helpers.

One edge case is that `PopulateLegendCell` reads `element.Width` and `element.Height` directly. If a caller passes an element without explicit sizes, those are NaN, and the border and copy sizes become NaN too. Callers must size the element first. `TryFindResource` can return null if a brush key is missing, and that behaves as before since I'm not touching the lookup. Elsewhere in the same effort, I'm fixing an `as` precedence issue. There, `+` bound before `as` on the percentage unit strings, so the whole concatenation was being cast instead of just the resource. I'm also qualifying `VisibilityProperty` as `TextBlock.VisibilityProperty` in bindings, and passing explicit alignment to some summary cells.

A test should check that each legend cell ends up with exactly one paragraph holding a single inline container, and that the running and stopped flags give the right arrow shapes for the ten entries. For the generic helper, it should confirm that the border is the element size plus 2 and the copy source sizes are double the border. Repopulating a cell should replace its content, not append to it.